Two vSphere binding model objects that carry the same unrecognised JSON properties never compare equal today. Equality only holds when both share the very same extra-properties instance. Equality and hashing should treat matching extra properties as equal. That makes these models usable in comparisons, dictionaries and test assertions.

Right now `Equals` ends with `this.AdditionalProperties == input.AdditionalProperties`, which is plain reference equality. Two instances deserialized from identical JSON get separate extension-data objects and so always differ. `GetHashCode` also folds in `AdditionalProperties.GetHashCode()`, which is reference-based too. That would break the contract that equal objects share a hash once equality is structural, and the named fields are already compared by value. I'll compare the backing `_jsonExtensionData` with `JToken.DeepEquals` and hash it with `JToken.EqualityComparer.GetHashCode`, so equality and hashing share one structural notion. A dictionary-level comparison is the alternative, but it would need a custom element comparer and order handling. The JToken helpers already do that, and they probably accept nulls, though I still need to check that for `GetHashCode`.

The hash stays guarded by `AdditionalProperties != null`. So if `AdditionalProperties` is non-null while `_jsonExtensionData` is null, it still passes null into the comparer, and I should confirm that path. The same edit is needed in every model class with this pattern. Tests should check that two objects deserialized from identical JSON with extra fields are equal and hash alike, and that different extra values make them unequal.